In the character selection screen, the methods that place a copy of the selected character or pet at its preview point still cast the result of Instantiate with "as GameObject". That cast does nothing now and adds noise. Remove it so the code reads cleanly, with the same preview behaviour: same position, rotation, scale and parent.

When a character is selected, the code clears characterSetPoint, instantiates a copy of currentSelectedCharacter.gameObject at that point's position and rotation, scales it to 3, and parents it there. The pet path does the same at petSetPoint with a scale of 1.3. Both calls pass a GameObject as the original, so the generic Instantiate overload already returns GameObject. The trailing "as GameObject" probably dates from the older non-generic overload that returned Object. Today it can never change the result or turn it into null.

The fix is to drop the cast in both places and leave everything else untouched. I could declare the local with var, but keeping the explicit GameObject type matches the surrounding code and keeps the type visible. Behaviour stays the same, so no other code needs to change. A test, if one exists, only has to confirm that the preview copy still appears under each set point with the expected scale and that the name text still updates.